The viewer's App.xaml points its StartupUri at a page, and no test catches a StartupUri that names a page the viewer does not actually compile. A test should check that it resolves to a real page resource. That test will need to find repository files, and the lookup it uses should be shared rather than copied.

The Template helper in this test file finds the repository by hand. It starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until a directory contains Diag.sln. It then reads editorpage.xaml.cs and takes the text between the first pair of triple quotes that follow "string FactSource". The new StartupUri test also has to read App.xaml from the repository. Copying that loop a second time would be poor, so I am moving it into TestDir as InRepository(params string[] parts). That method returns the repository root combined with the given parts, and Template will call it.

The loop keeps its behaviour: there is still no guard if Diag.sln is never found. The slicing of FactSource does not change. TestDir needs a using for System so it can reach AppContext. The new test should pin down one thing: the page that StartupUri resolves to, lower-cased and given a .baml extension, must be a key in DiagViewerWin.g.resources.